The validation code for this element reads its Subtype, Creator and ResFork entries into locals with opaque names like n0, n1 and v0. That makes the validation hard to read and review. The locals should carry the names of the entries they hold, matching the sibling element validators. Validation behaviour must not change.

Inside the try block, the validation code calls validation.Start for each entry and then reads it. Subtype and Creator are read into n0 and n1 and never used afterwards. The read exists so that a non-numeric value throws under the right Start and is reported through the catch block. ResFork goes into v0. If it is present, a direct stream is reported through ValidationContext.ReportNotIndirectObject, and its contents are validated anyway. The numbered names say nothing about which entry they hold.

I am renaming the locals to subtype, creator and resFork, the same convention as fontStretch, fontBBox, k and f in the other element validators. I am not dropping the unused subtype and creator reads, because they must still run under their Start for errors to be attributed correctly. Existing tests should pass unchanged: a non-numeric Subtype is still reported, and a direct ResFork is still both reported and validated.